The bill payment page sends customers to the payment gateway at fixed addresses written straight into the code: a staging address in one payment path and a production address in the other. Whenever the gateway endpoints change, or a deployment needs to point at another environment, someone has to edit and rebuild the page. We want both gateway addresses, for the token request and for the browser redirect, to come from the site's configuration. Operators can then switch or update endpoints per deployment without touching the code, and the two paths keep working as they do now.

Both payment paths in this page hard-code the gateway address. The staging path creates an `HttpWebRequest` to the UAT address, reads the XML reply for the temp transaction id and token, and then calls `Response.Redirect` with that same address plus `"?"` and the query string built from `ttype`, `txnStage`, `tempTxnId` and `token`. The live path does the same against the production address. Each address therefore appears twice in its own method, and a pair of comments above the `redirecturl` assignment repeats both addresses as documentation.

The problem is that the endpoint is part of the deployment, not the logic. Switching environments, or picking up a new gateway host, currently means a code edit and a rebuild. Because the request URL and the redirect URL are written separately in each method, it is also easy to change one and forget the other. The token is issued by whichever host received the POST, so a mismatch would send the user to a gateway that does not know about the token.

I'll read the address from `ConfigurationManager.AppSettings`, using one key per path: `PG_TestUrl` for the staging method and `PG_LiveUrl` for the live one. The code already keeps the two environments in separate methods, so two keys fit that shape better than one key plus a switch, and neither method's flow has to change. The helper class already reads its connection strings through `ConfigurationManager`, so app settings are the natural place. I'll fully qualify `System.Configuration.ConfigurationManager` rather than add a using, to keep the edit small. In each method the request and the redirect read the same key, so they cannot drift apart. The address comments go away, because the configuration file now holds that information.

Edge cases matter here. If a key is missing, `AppSettings` returns null. `WebRequest.Create(null)` then throws before anything is sent, and the surrounding `catch (Exception ex)` takes over. I still need to check what that catch block shows the user, so a missing key doesn't fail silently. The redirect concatenates `"?"` directly, so the configured value must be the bare endpoint, with no trailing `?` and no existing query string. Otherwise the redirect URL would be malformed. I'll note that next to the keys. Trailing whitespace in the value would also break the redirect, which is another thing to state for whoever edits the config.

Outside this file, the keys have to exist in the site configuration for every environment, with the staging and production endpoints that were previously in the code. I need to check the web.config that is deployed with this project and add them there. The project also needs a reference to the System.Configuration assembly. That is probably already in place, given the helper class uses it, but I'll confirm it.

For testing, I want to pin down that each path POSTs to, and redirects to, exactly the value of its own key. The staging method should use `PG_TestUrl` and the live method `PG_LiveUrl`, never the other. The redirect should be the configured value followed by `?` and the unchanged `ttype=NBFundTransfer&txnStage=1&tempTxnId=…&token=…` string. A further check should remove a key and confirm the failure lands in the existing catch with no redirect to a partial or relative URL. Finally, pointing both keys at a local stub would let me confirm the token parsing still reads the same XML node positions as before.